Firmware updates misbehave in several ways. The flash erase before a Bluetooth or EEPROM image write is sized from the size the caller passes in, not from the data actually written. A failed programming run still reports "Programming complete!" and the app goes on to start the PS8 as if it succeeded. Any file error while loading a Bluetooth image shows a misleading message about version numbers in the filename. Web downloads use plain http. Erase exactly what is written, report real errors, and restart the device only after success or a user cancel.

Both image-to-EEPROM paths build a packet that is the image plus a 192-byte header and a trailing checksum byte. They then size the erase from ImageSize, the number the caller passes in, not from the packet. If ImageSize is larger than the data, too many 4K sectors are erased. If it is smaller, the header and checksum can spill into a sector that was never erased. The packet is what actually gets written, so packet.Length divided by NUM_BYTES_PER_4096_SECTOR, plus the existing increment, is the honest count. I could clamp ImageSize or add the header size to it, but deriving the count from the buffer itself keeps it right if the header layout ever changes.

The bigger problem is the programming flow. programFromLocal and programFromLocalDEC already return bool, but their callers ignore the result and call Start_PS8 whenever Simulate is false. Inside, both catch blocks show a message and then fall through to "Programming complete!" and return true, so the callers never see a failure anyway. I'll return false from those catches and gate Start_PS8 on the result. The caller that wraps programFromLocal with a memory stream should also return false when it fails, not carry on.

The cancel branch of the "This will erase the current version" prompt needs care. It returns false today. Once false means "do not start the PS8", a cancel would leave the device sitting in the bootloader. Nothing has been erased at that point, so cancel should count as a non-failure and return true, which lets the caller restart the old firmware. A real failure partway through is different, because the flash may be half written. There false is correct and Start_PS8 should not run.

There are some smaller fixes alongside. The erase routine that returns early when Simulate is false leaves its StreamReader open, so I'll close sr before returning and change nothing else there. In the Bluetooth file loader, the bare catch turns every problem into the filename-version hint, which is misleading when the file is locked or access is denied. I'll add a filtered catch for IOException and UnauthorizedAccessException that shows e.Message. The generic hint stays for everything else. The version and firmware URLs move from http to https in both web download paths. In Execute_Program_PSC_From_Web, the WebClient becomes a using declaration so it is disposed.

Elsewhere, Init_Dirty should stop swallowing exceptions silently. It should log them and return false. Init_Usb should close any earlier stream before it opens a device. GetLine's comment trimming should strip all whitespace before the # rather than blindly dropping one character. These touch the same update and connect flow, but they live in other files.

For tests, the erase count is the easiest thing to pin down. Give BinarytoEEProm a 4000-byte stream and a deliberately large ImageSize of 4096 * 48. The first written report should be an erase of 2 sectors: 4000 + 192 + 1 = 4193, which gives one full sector plus the increment. The old code would have asked for 49. The write that follows reaches Windows Forms, so the test should record that exception and check only the erase packet. The success, cancel and failure returns of programFromLocalDEC deserve coverage too, if the dialogs can be stubbed.